On the income order screen, the Delete button turns on whenever the order has row content, even for a saved order when the user lacks the IncomeOrder Deleted permission. A saved order should be deletable only with that permission. An unsaved order should still follow its content.

Right now bitDelete.Enabled is set to flag || _Order.Order.Id > 0 && Com.Limit.IncomeOrder.Edit.Deleted. The existing comment already says this groups as flag || (saved && Deleted). So any content in flag enables Delete, and the permission check only matters when there is no content. For a saved order, a user without delete rights gets an active button as soon as a row has content. The other buttons (save, made, print) AND flag with their permission. Delete is the odd one out.

I'll branch on the order being saved. If Id > 0, use the Deleted permission alone. Otherwise use flag. Simply changing || to && would be wrong, because it would block deleting an empty saved order and block clearing an unsaved one. The same pattern appears in the sibling order screens (expense, delivery, requisition, voucher and others), so they get the same rewrite, and the ones with a comment on that line get a comment fix. A test should pin four cases. A saved order with content and no permission is disabled. A saved order with no content but with permission is enabled. An unsaved order follows flag either way.